The UIColorButton source mixes its core colour-picking behaviour with Office 2007 and theme colour-scheme plumbing, which makes the class hard to maintain alongside related edit-control work. Separately, designer-generated code for UIEditContextMenu records attached controls through a CustomizedControls collection on the menu's container control, which no longer matches how controls are tied to the menu. The class should be easier to organise, and forms saved in the designer should restore each attached control's edit-menu use correctly.

Right now UIColorButton is a single non-partial class. Its ResetColorScheme override sets BackColor through EnsureValidOfficeColor. It pushes VisualStyle, the Office2007 scheme, the custom colour, UseThemes and VisualStyleManager into the colorPicker and the DropDownContextMenu when they exist, mapping the boolean UseThemes onto InheritableBoolean for the menu. It then calls JNSCB.PaintContextMenu and InvalidateLayout. This theme logic sits in the middle of the button's event and property code.

I want to make the class partial and move ResetColorScheme out of this file. The theme handling can then sit on its own in a companion partial file. That file still has to exist and keep the override's behaviour exactly, including the null checks on colorPicker and DropDownContextMenu and the InheritableBoolean mapping. Otherwise the picker and drop-down menu stop following scheme changes without any compile error pointing at it. I prefer a partial split to a base-class helper because the logic depends on members that are specific to UIColorButton.

The UIEditContextMenu serializer needs matching work. It currently walks customizedControls and emits a call to "CustomizedControls.Add" on a property reached through the menu's ContainerControl. That routes through the container rather than the menu itself, and the method name embeds a property path, which looks wrong. I'll iterate _extendedControls instead, reference the menu by its own name, and emit a per-control call passing the control and true. The menu needs that field and method to exist. A test should load a form with attached controls, serialize it, and check that each control gets one such call on the menu. It should also check that nothing is emitted when the collection is empty or null.